Callers and meter drivers refer to measurement values and measurement info by names the `MeasurementValue` and `MeasurementInfo` enums don't have. Examples are `SoundLevelMeasured`, `MeasuredFrequency`, `WeightingFilter`, `AttenuatorSetting`, and a correctly spelled `Sensitivity`. Each such caller has to be rewritten or mapped to the current names. Both enums should accept these alternative names and resolve them to the existing members, so the numeric values, behaviour, and existing names stay unchanged.

Today `MeasurementValue` has seven members with default numbering, from `SoundPressureLevel` through `AverageCount`. `MeasurementInfo` runs from `Filter` to `SpeechDuration` and keeps the misspelled `Sensitvity`. The other code speaks a different vocabulary. It says `SoundLevelCalculated`, `Maximum`, `MovingAverage`, `DeviceID`, `CorrectionTable`, `ReferenceFrequencies`, `SecondsToFetch` and so on. I could write translation functions, or rename members outright. Renaming would break every existing reference and any stored names. The cheapest fix that keeps numbers stable is alias members: each new name is set equal to an existing one. I write each alias right after its target, and the member after it is still a non-aliased name. That way default numbering carries on from the original member, so every existing value keeps its number. The related `TableType` and `ValueType` enums get the same treatment in parallel, and `Filter` gets aliases plus a new `Off` member.

Aliases have an edge case. `ToString` and `Enum.GetName` return just one of the names for a shared value, and which one is not guaranteed. Anything that persists or displays the name needs a look, and so do the switches in `MeasurementValueExtensions` and `MeasurementInfoExtensions`. A switch that lists both an alias and its target is a duplicate-case compile error. Several meanings now share one value, for example `Maximum` and `MeasurementTime` both equal `LatestValue`. Callers must not expect them to differ. Tests should pin the integer value of each original member and assert that each alias equals its target.